The scene tests leave console output redirected into a private buffer after the ad and rate-us checks, so everything printed afterwards, in later steps and other tests, is lost. Restore normal console output once those checks are done, and make the `Playing` helper's sound lookup more reliable.

The ads test swaps `System.Console.Out` for a `StringWriter` so it can assert on "ad shown" and "rating asked". It never puts the previous writer back. From then on, anything the engine or later tests write goes into that buffer and never appears. I will save the current `System.Console.Out` before redirecting it and set it back right after the "rating asked" assertion, before tapping "retry". That way the reload is still logged normally. If an assertion before that point fails, the output stays redirected. A try/finally would cover that case and is worth weighing.

`Playing` picks between an `AudioSource` and a `ParticleSystem` using `??` and a cast to `Component`. `??` compares against a real null and skips any overloaded equality. A "missing" component that compares equal to null would probably not fall through to the particle system. I will check the `AudioSource` with an explicit `!= null` and otherwise read `isPlaying` from the `ParticleSystem`. That also removes the cast and type test. The existing sound and particle assertions should keep passing.